After changing database settings, creating a new Access database, or taking the error path that saves the SQL settings, the program is meant to start a fresh copy of itself and close every open window so the current instance ends. Today that shutdown is unreliable: closing windows while going through the list of open forms can fail or leave windows open, so the old instance may linger beside the new one. All three paths should start the new copy and close every window cleanly, so the new settings take effect.

All three places in FrmDbSet follow the same pattern. They launch quadano.exe through Shell, with the path built by appending "\quadano.exe" to Application.StartupPath. Then they run For Each over Application.OpenForms and call Close on each form. Closing a form removes it from that same collection while it is being enumerated. That probably throws a "collection was modified" InvalidOperationException partway through, or at best skips forms. The old process then survives, or the error lands in the handler, which for the third site sits past ErrExit.

The fix is to enumerate a snapshot. Application.OpenForms.Cast(Of Form).ToList() copies the forms first, so closing each one no longer disturbs the loop. I prefer this to a reverse index loop, because the snapshot keeps the For Each shape and the existing frm variable, and the change is identical at all three sites. Cast and ToList need LINQ, which VB projects probably import by default; I should check that the project does. While I'm on these lines, I'll build the executable path with IO.Path.Combine instead of concatenating a backslash. That avoids a doubled separator if StartupPath ever ends in one, and it matches how the tests build paths from Application.StartupPath. The Shell call itself and the MinimizedFocus window style stay as they are. The comment on the Access button still holds.

A test should drive each path, Access creation and both SQL save paths. It should then assert that no forms remain in Application.OpenForms and that a restarted quadano.exe process was spawned. It must kill that process and restore myconfig.xml afterwards, which is what the test fixture's Dispose does.